This task-state file in the AdventureClubs TLQ code carries `using` directives for namespaces it no longer uses: offline interaction, the popup module, and the tournament reward and view UIs. These create false dependencies on unrelated modules and add noise. The file should import only what it uses and should compile and behave exactly as before.

The file sits in `PearlsPeril.AdventureClubs.Scripts.TLQ.Components.Tasks.States`. It imports `PearlsPeril.OfflineInteraction`, `Alsanor.UnityFrameworkModules.Popup`, `PearlsPeril.Tournament.UI.Rewards` and `PearlsPeril.Tournament.UI.Views`, and I believe nothing in the class body references them any more. I'll drop exactly those four and leave the rest, including `PearlsPeril.Tournament`, `PearlsPeril.Tournament.Service`, `PearlsPeril.Collections` and the Alsanor imports, which probably still resolve types here. I'm only removing imports, not reorganising or moving code, so the change stays small and easy to check. The same cleanup is going on in sibling state files and the collections views.

The main risk is that a type or extension method was actually coming from one of those namespaces. Extension methods are easy to miss, so I'll search the body for popup and tournament-UI identifiers before deleting. No new test is needed. What pins it down is the project building without errors or new ambiguity warnings, and the existing task-state tests still passing.